Several page tests each hand-build the same signed-in session in which user 5 of organisation 1 may open certain screens but holds only the read right. This setup is repeated in each of them, which makes the tests harder to read and easier to let drift apart. They should share one way of saying "read right only on these screens".

Right now this BI test news up a SignedInSessionStore for user 5 of org 1. It then writes three session entries by hand. "Security_ScreenListData" gets one Screen per task, with ScreenId and TaskId both taken from the task, and "Security_TaskPermissionsByUserId" gets a Permissions entry with only Read set. The Common master test and the LLM configuration test carry near-identical copies, differing only in which screen and task pairs they pass. I'm putting this into a static factory on SignedInSessionStore that takes (Screen, Task) pairs. Each test keeps its own pairs, and the CityMaster screen ids stay separate from their task ids. A helper that keyed on task alone would lose that.

For this file the BI tasks map onto themselves, so I pass (int)t for both. The configuration-item setting for the audit log stays in the test, since it is specific to these screens. The Common test can also drop its regex token scrape in favour of FormFields, and the no-longer-needed usings there go. The test must still pin down that a save or delete posted with read-only rights reaches no data class.